The settings tests leave several behaviours unchecked. Right-to-left languages should right-align text once selected, but nothing confirms it. After buying a kite, a location and a trick, then leaving Settings for a ride, the session should start cleanly: the chosen spot's objects appear, unrelated spot objects do not, the bought trick loads, and material swapping, terrain loading and animated tricks raise no errors. Cycling the bar, harness and male and female outfits should wrap back to the first choice and save "0", just as terrain, kite, board and surfer already do. Each of these should fail loudly if it breaks.

The language test already switches to language 10, checks the visible labels and confirms that "Language" is saved as "10". It never checks how text is laid out. Language 10 is probably a right-to-left language, and HelperUI.TextControl is where labels get their text. So I'll set LanguageManager.loadedLang to 10, build a bare UnityEngine.UI.Text, pass it through TextControl, and expect TextAnchor.MiddleRight. loadedLang is static, so I set it back to 0 straight after the call and before the assertion. That way a failed check can't leave other tests running in the wrong language.

J5_PurchasedLocationAndKiteJoinTheChoices currently buys Sunset Kite and Cape Bay and cycles spots, terrain and kite inside Settings. It stops there and never enters a ride, so content bought in the store is never loaded in play. I'll also buy Front Roll. After the existing steps I'll click ButtonTerrain ten more times, click ButtonSpot once, press buttonGame and wait. Then I'll check that "2Point" exists and that "0Beach" produces the harness's "No active object or label" message. Those names probably belong to spot-specific objects, and the check is that only the chosen spot's set is active. I also expect "Trick tricks.FrontRoll" to show the trick bundle was fetched. I'll assert that no stack frame from SwapMaterials, LoadTerrain or AnimatedTricks appears in the output. That is a regex over "at Name." and catches exceptions thrown along those paths even if NoFault misses them. The existing assertions stay untouched, so the script grows only by the Front Roll purchase and the new tail.

The wrap-around test clicks each selector a set number of times so it lands back on index 0. It then checks Terrain, Kite, Board and Surfer in the saved prefs. Bar, Harness and the outfits are not covered. I'll click ButtonBar three times, ButtonHarness three times and ButtonOutfit three times. That assumes three choices each, which I still need to confirm against the real lists. Outfits seem to be stored per gender, as OutfitMale and OutfitFemale. So I'll switch surfer once, cycle ButtonOutfit three more times, and switch surfer back. That keeps the total of two ButtonSurfer clicks the test already relies on, so Surfer still ends at "0". A second assertion then requires all four new prefs to be "0".

The main edge case is the static language state, handled above. Another is click counts that match the number of options: if a new bar or outfit is added, the test will fail on purpose. In J5, the extra terrain clicks must bring the selection back to a terrain that has a "Point" spot. It is worth checking once that this really is what lands.

These are pure test changes, and related checks are being tightened elsewhere: store download fill and banner sprite, the about-page scrollbar, and fish movement. Nothing in the production code needs to change for this file. If the new assertions fail, that shows gaps the code must close.